The rule tests check the exit and "more games" panels by reaching into `_gameControl` from C# and toggling `moreGamesPanel` directly. That skips the button path a player uses, and Escape is never tested after a handgun has been picked from the more-games panel. These tests should drive the game only through scripted commands and read what is on screen from the game's description. Then they show real player behaviour and don't depend on scene internals.

Right now the Escape rule tests use `GameObject.Find("TheGame").GetComponent<_gameControl>()` to assert `panelExit.activeSelf`. One test also grabs `moreGamesPanel`, calls `SetActive(true)` on it, presses Escape and asserts it went inactive. Nothing routes through the Canvas flag the real button sets (`mGamesBoolTRUE`), so Escape is being tested against a state the game never reaches by itself. The case where the player opens the panel and taps `HandGunsButtOn` isn't covered at all.

I'll rely on the harness changes. `Game.Show()` now reports "panel exit", "panel more games" or "panel none", and `ui X SetActive true` finds the panel even while it is inactive. So the tests can replace the field reads with `Assert.Contains("panel ...", Game.Show())`. The more-games setup becomes a command sequence: show the panel, call `mGamesBoolTRUE` on Canvas, wait, then Escape. After that the test asserts we are still on screen 1 with no panel up. Poking fields would be shorter, but it would keep the tests tied to member names and would miss the flag.

The new second scenario opens the panel the same way, taps `HandGunsButtOn`, waits, then presses Escape. Afterwards it should show screen 0, no panel, and a `Menu(Clone)` in the scene. Escape from a weapon opened via the panel should land on the menu cleanly, with no leftover panel. The short waits between steps are there so the panel and Escape handling can settle first. The `Play.Run` call at the second scenario's start keeps it independent of the first, which continues with `Play.More`.